Shapes written with GetObjectData cannot be read back. The shape classes have no deserialisation constructors, so a saved label cannot be loaded. Every shape should restore the values it writes, including the common ones: index, label, mode, angle, read-only flag and position.

Each shape writes its state in GetObjectData under keys such as "index", "label", "mode", "angle", "isReadOnly" and "position". The formatter can only rebuild an ISerializable object through a constructor taking SerializationInfo and StreamingContext. Shape has no such constructor, so its subclasses have no base constructor to chain to for the common fields. I am adding a protected Shape constructor that reads those six values back into index, label, mode, angle, isReadOnly and position. I make it protected rather than public because Shape is only a base. I also need the System.Runtime.Serialization using for SerializationInfo.

The subclasses GroupShape, CustomShape, TextField, Symbol and ConstText then chain with base( info, context ) and read only their own fields. That way the shared keys are read in one place and cannot drift from one subclass to another. The label comes back through GetValue as ILabel, so whatever implements it probably has to be serializable itself, and that still needs checking. A round-trip test should serialise one shape of each kind with non-default values and check that every field comes back equal, above all mode, angle and position.